The user-change notification test covers display name, lock state, language and password changes, but never touches a user's avatar. Avatar updates should be exercised too: they should raise a change notification carrying the new avatar, and the stored record should reflect it.

Today the test in IxvoNo.Tests makes a series of user edits through Data.Users, including SetLock, SetLanguage and SetPassword. It then runs the world until at least four change notifications arrive and checks the last notification and a fresh read from Data.Users.Get. Avatar changes are not covered at all, so a regression in SetAvatar or in how the avatar is carried in notifications would go unnoticed. I'll extend this same sequence rather than write a separate test, since the subscription and the accumulated changes list are already set up here.

After the password change I generate a fresh Guid and call SetAvatar with it. That means one more notification, so RunUntil has to wait for at least five changes, not four. The test should pin down that the last notification's avatarId equals that Guid. The read-back record should carry it too. The cast to Guid is there because avatarId is probably nullable on those objects. Because the avatar is set last, the existing checks that the last change still has displayName "Caroline" also confirm that SetAvatar keeps the display name intact.